The frame event component in the stage event system declares its settings but does nothing with them. It never folds the frame into its effect point at load, never shows it when the scene starts or when a message arrives, and never hides it again. Designers need it to grow out of the effect point into its placed position and size. It should shrink back on a later message when hiding is enabled, and send its start and finish message lists as the other tween events do.

At present the class holds only serialized fields: the start transform, the Sec duration, ScaleMin, the _IsEvent and _IsHide flags, and four message lists for show/hide start and finish. No Unity callbacks or OnReceive exist, so placing it in a scene has no effect. The sibling character-move event is gaining the same behaviour, so I follow its pattern. In Awake I record the placed position and localScale as the targets, then collapse the frame onto _StartTrans at the default scale times ScaleMin. In Start, if _IsEvent is off, I show it right away; otherwise it waits for OnReceive.

OnReceive ignores messages while IsPlaying. If the frame is not shown, it shows it. If it is shown, it hides it only when _IsHide is set, so a frame without that flag stays up for good. Show and Hide set _IsShow before the tween, which is more than the character's plain toggle, and both go through one Play. Play sends the start list, moves and scales over Sec with DOTween, and in the scale's OnComplete clears IsPlaying and sends the finish list. Unlike the character version I keep the full Vector3 from the start transform, because the frame itself is the target. Tests should check the initial collapse, automatic show without _IsEvent, that messages arriving mid-tween are dropped, that the finish list fires after Sec, and that without _IsHide a second message does nothing.